The toolbox installer does not reliably create or release the Visual Studio 2010 automation object. Creating it through the runtime activator is fragile, and cleanup can throw if the object is not a COM wrapper. The installer should start the IDE and shut down cleanly.

Main builds the DTE by resolving the "VisualStudio.DTE.10.0" ProgID with Type.GetTypeFromProgID and passing the result to Activator.CreateInstance. If that lookup returns null, the failure surfaces as an unhelpful argument error rather than a clear activation failure. I want to use Microsoft.VisualBasic.Interaction.CreateObject with the same ProgID. It resolves and activates in one call and probably reports a failed activation more clearly. Rather than adding my own null checks around the two-step path, I am using this existing late-bound helper. It needs a reference to Microsoft.VisualBasic in the project, which I still need to add.

In disposal, the code closes the solution and then calls Marshal.ReleaseComObject on dte whenever dte is not null. ReleaseComObject throws if its argument is not a runtime COM wrapper. Since I am changing how dte is produced, I do not want to rely on what kind of object comes back. So I release only when Marshal.IsComObject(dte) is true, and keep the null check and the Solution.Close(false) call as they are. A test should check that disposal does not throw for a non-COM object, and that a real DTE still gets released.